In the Part029 tests, the helper that runs a form's private method on a background STA thread loses any exception the method throws. A failing method looks like it passed, or surfaces only as a timeout. Failures should reach the test with their real cause.

Today Invoke starts an STA background thread. The thread calls the named private instance method through reflection, and the test only checks that the thread joins within 60000 ms. If the method throws, reflection wraps the error in a TargetInvocationException on that worker thread. Nothing catches it, and nothing carries it back to the test. A test that expects the method to fail, or that should fail when the method breaks, can't see the error. An unhandled exception on a background thread can also take the test host down.

I'll catch the TargetInvocationException inside the thread's lambda and store its InnerException in a local. After the join assertion passes, I rethrow it on the test thread. Unwrapping to InnerException lets assertions and messages show the method's own exception, not the reflection wrapper. I catch only TargetInvocationException, so other errors, such as a null method when the name is wrong, still go unhandled on the thread. The timeout check stays first, because a blocked message box still has to be reported as a stop. Rethrowing with Throw failure resets the stack trace. That is acceptable for tests. A test should pin down that an exception from the invoked method reaches the caller with its original type.